The player console resolves a scene object by name in two places: the "show" command and the step that fills handler arguments. Each does it with its own inline query. Both should resolve names through one shared rule, so that "show" and handler calls always pick the same object for a given name. Any later change to how names match should then only have to be made once.

Right now "show" with an argument filters Engine.objects by name and takes the first match into a list. Handler argument parsing separately calls FirstOrDefault on Engine.objects with the same name test, and uses "Button" when no argument is given. Both give the first object whose name matches exactly, but they are written independently and could drift apart. I'll add a small private helper, Find, that returns the first object with the given name or null, and call it from both sites. In "show" I wrap the result in a one-element array and filter out null. That keeps shown a list, so the existing Count == 0 check still prints "No object named …" for an unknown name.

Nothing should change in behaviour. Find is never called with null: "show" only uses it when arg is non-null, and the handler path still substitutes "Button". A test should check three things. "show" with a known name prints that object. "show" with an unknown name prints the "No object named" message. A handler taking an object argument still resolves a named object, falls back to "Button" when no argument is given, and reports an error when nothing matches.